On the login page, pressing Enter in the password field right after typing can submit a stale or empty password. The binding only catches up later, so the login fails or needs a second Enter. Enter should submit exactly what the user just typed.

The password field is built by hand in the render tree. It binds _password and has an OnKeyDown callback that submits on Enter, but it sets no Immediate flag. Without Immediate, the bound value probably updates only on change, meaning blur, and not on each keystroke. When a user types a password and presses Enter, OnKeyDown fires while _password still holds the old value. The existing comment even says Enter submits "using whatever value has already been bound", which is the bug.

I could read the value inside OnKeyDown, or force a blur first, but turning on Immediate fixes it at the binding itself, which is simpler. I'll add Immediate=true with a free sequence number (48), so the numbering of the other parameters stays as it is, and I'll rewrite the comment to match. A test should type a password and press Enter without leaving the field, then check that the submitted credentials carry the typed value.